In Liquid_fx the locals that compute the animated texture tiling are named as offsets, yet they are written into mainTextureScale. The names mislead anyone reading or tuning the effect. They should say what they hold, with the behaviour left exactly as it is.

Each frame, Liquid_fx takes half of localScale.x and half of localScale.y. It multiplies each by a factor that oscillates with Cos or Sin of Time.time / 3, scaled by speed and shifted by 1. The result goes into renderer.material.mainTextureScale, which is tiling, not offset. Calling those locals textureOffsetX/Y invites confusion with TextureMove, which does drive mainTextureOffset. I am renaming them to textureScaleX/Y. I am not switching the property to mainTextureOffset, because the scaling is the intended visual effect and only the label is wrong.

This is part of a wider naming cleanup. TexturOffset and Curent are corrected to TextureOffset and Current in TextureMove and TextureRescale. All the touched names are locals or private fields, so no serialized data or outside callers should break, though a project-wide search is still worth doing. A test only needs to confirm that mainTextureScale gets the same values for a given time and scale as before.